When a source's settings are deleted, the pushed "settings.sources" Remove event should still carry the settings that source had, such as its sourceId. Today that copy is never taken, so subscribers cannot tell which source was removed or what it held.

In the data-change handler, a personal copy of the settings (deletedSettingsCopy) is taken before the public data is updated. That copy is only made when newValue is an AppService.SourcesSettings.SourceSettings and op is DataOperation.Remove. For a removal, though, the value that arrives is probably not a settings object but a two-element tuple whose first item is the removed id. The pattern never matches, TryGetSourceSettings is never called, and the event is built without the old settings.

I will match newValue as an ITuple of Length 2 whose first element is a string, and look up the copy by that id. I am using ITuple rather than a concrete ValueTuple type because I only depend on the id's position and type, not on the type of the second item. A tuple whose first item is not a string simply yields no copy, which is the same as today.

The publisher's exact payload shape still needs a look to confirm this. A test should delete a source over HTTP, expect NoContent, and then wait for a "settings.sources" event with operation "Remove" and sourceId "hub".